An area-of-effect hit, such as an exploding shell, damages a character once for every one of its colliders inside the blast sphere. A body with an extra collider (an arm, say) takes double damage. Each target inside the area should take the area damage exactly once, however many colliders it has.

AreaOfEffectHandler.Handle collects colliders with Physics.OverlapSphereNonAlloc into the shared m_tmp buffer. For each convex collider it looks up the IHitTarget in the parent and raises a DamageEvent on that component's gameObject. Several colliders under one target therefore each raise their own event, so a body with a child "arm" BoxCollider takes m_areaDamage twice. I want to deduplicate per target component, not per collider. The simplest way is a static HashSet<Component>, matching the existing static m_tmp buffer so no allocation happens per hit. I clear it at the start of Handle and only raise when Add returns true. Non-convex colliders keep being skipped as before. Because the set is static, it must be cleared on every call, or targets from an earlier explosion would be skipped.

The test builds a body with 100 HP that has a child arm BoxCollider. It triggers a 10-damage explosive handler at the origin and asserts the HP ends at 90, not 80.